The export query reads its service URL from the "WSLSP" section of the configuration file. That section belongs to a different service. Because of this, the export query either calls the wrong endpoint or falls back to the default whenever that section has no URL entry. The export service URL should come from the general section, the same place the database settings and the company CUIT are read from. The certificate alias, key file and path should keep coming from the "WSLSP" section. This lets each installation set the export URL where the rest of its general settings already live.

Right now the method builds its settings with LeerValorServicio, and each key name comes from FuncionesComunes.sConstruyeSeccionIni. The certificate alias, key file and path are built with the "WSLSP" prefix. The CUIT is built with an empty prefix, so it resolves to the general section. The URL file key (ecConsulta_URLFile) is also built with "WSLSP", and a comment in the method says so on purpose. That prefix is the problem: this export query targets its own endpoint, but it takes whatever URL the WSLSP service is configured with. Each call passes sValorInicialIni for the same enum value as the fallback, so when that entry is missing the query quietly gets the default instead.

The fix is small. I build the URL key with an empty first argument, as the CUIT lookup already does, and leave the fallback default alone. I don't want to add a new section or a special key name. The general-section pattern already exists right beside it, and it keeps this consistent with how the CUIT is found. The certificate lookups stay on "WSLSP", because the certificates really are shared. I also rewrite the comment above these lookups so it no longer says the URL comes from WSLSP.

Edge case: an installation that set the export URL only under the WSLSP section will now fall back to the sValorInicialIni default unless the general section has the key. Those configuration files, and any sample or default ini, probably need updating. That is likely part of the other files changing. I should also check whether another caller still depends on the WSLSP URL key. A test should confirm that with different URL values in the general and WSLSP sections, urlFile takes the general one, and that the certificate values still come from WSLSP.